The migration that seeds English local names and descriptions for checklists and checklist items calls the bulk upsert with arguments that no longer fit its signature, which now has a transaction option instead of the old timestamp and recursive options. The migration must build again, and each seeding call should state clearly whether it runs in its own transaction.

Inside the migration callback, each of the three local tables is filled only when its Count() is zero. The checklist-name seeding passes upsertTimeStamp: true. The item-name and item-description seeding rely on UpsertAll's default. The comment above the first call explains that asymmetry in terms of the timestamp. UpsertAll's second parameter now means "run in its own transaction", and the timed-log service is moving from recursive: true to the same option, so the named argument here no longer binds.

I keep the existing shape: only the checklist-name batch runs transactionally. I rewrite the comment so it describes transactions, not timestamps. I am not sure what the new default is, so I pass false explicitly for the item names and descriptions rather than leaving the behaviour to whatever the default turns out to be. The other UpsertAll callers across the project still need a check that they compile against the new parameter. A test should pin down that on an empty database all three tables are seeded with the "en" locale, and that running the migration again adds nothing.